On the logfile scan graph, the cursor readout counts samples from the first one at or after the chosen start, but the plotted points are not reliably placed to match that count. The readout can then name a different sample from the one under the cursor. Each point should sit where the readout expects it and still show its timestamp on the axis. Separately, reloading the date and time lists should not redraw the graph with an empty selection.

Today the series builder parses each key as a DateTime, keeps points with from ≤ time ≤ to, and adds them with the DateTime as the X value while IsXValueIndexed is set. The chart then decides where each point sits. I would rather not depend on that matching the cursor code, which counts samples from the first kept one at 0, 1, 2 and so on. So I drop IsXValueIndexed and give each point an explicit X: the series' current point count at the moment it is added. That puts points at exactly 0, 1, 2, whatever the timestamps are. AddXY returns the point's index, so I can set that point's AxisLabel to the original key string. The axis keeps showing time without another DateTime round trip. The from/to filter, axis types and colour are unchanged.

In the view model, combo boxes send null while the loader replaces their lists. Each Selected_* setter should ignore null and leave the redraw to the loader's later notice. Tests should pin that the first kept sample gets X 0 and its own time as its label, and that a null selection causes no redraw.